After a guild battle attack succeeds, the union battle map rebuilds the shared stage list, but every stage after the attacked one drops out of it. Later stages then vanish from the map. The list should keep all stages, with only the attacked stage's data updated.

When the result has rt == 0, the handler sets the guild's ActiveValue. It then walks UI_GuildBattle.s_StageStateList and builds a new list of NTM_GetGuildStage entries. When it hits the matching stage, it writes the new hp_list and attack_count and breaks out of the loop. The new list is then put in place of the shared list. Because of the break, the copy stops at the matched stage, so every entry after it is lost. The existing comment even states that the list holds only the entries up to the match, which describes the bug rather than the intent.

The smallest fix is to use continue instead of break in the matching branch, so the walk goes on through the rest of the stages. I need to confirm that the entry is added to the new list before the match branch runs. If the add comes after that branch, continue would drop the matched stage itself. I also need to update the comment.

A test should pin down these cases:
- The attacked stage is in the middle: the rebuilt list has the same count and order as before.
- Only the matched stage has the new hp_list and attack_count.
- The attacked stage is the first or the last entry.